Once the saved notebook order holds a hundred or more entries, opening the notebook no longer works. Entries whose saved order position is 100 or higher are never sorted into place, and the notebook probably stalls. The notebook should finish loading and keep the saved order at any length.

The sorting routine in the Ralvanor code builds `sortedList` by repeatedly picking the entry with the smallest order from `listToSort`. Its running minimum starts at 100, both before the first pass and after each reset. Its own comment says an order of 100 or more is never picked as the minimum. Once a saved list pushes positions that high, those entries are never removed from `listToSort`. The loop then probably never ends, which would also explain the notebook hanging. The cause is the sentinel value, not the selection logic. I will make the start and the reset use `int.MaxValue`, which no saved list can reach. Rewriting the routine around a library sort would also work, but it risks changing how the `hasData` loop and the removals behave. I still need to check whether the comparison against `min` is strict, which only matters for an order equal to `int.MaxValue`.

For the test, I will call `Notes.addReminder` with a semicolon-joined order made of 101 large entries, from 1000 upward, followed by `2;1`. I will then run `Notes.showNotes` on a task with a timeout so a hang fails the test instead of blocking it. The test should assert that the call completes and that the `NotesText` box shows the expected entries in the saved order.